In the SmartCopy hotel grid, the direction column cannot be shown or hidden on its own. Toggling it also toggles the info column, and the other way round. Users want each column's visibility to be a separate choice, and each should be remembered between sessions.

Today the `Direction` property on `HotelColumnSettings` reads and writes `Properties.Settings.Default.ShowHotelInfo`, which is the same key that `Info` uses. So the two flags are really one value. Setting `Direction` to true also flips `Info`, and the user can never have one column visible without the other. The fix is to give direction its own user-scoped setting, `ShowHotelDirection`. I'll default it to "False", the same as `ShowHotelInfo`, so nothing changes visually for anyone who has never touched it. `Direction` will then read and write that key and still call `Save()` on set. I'd rather do this than derive direction from info somehow, because the two columns are independent user choices. Whether any settings designer or config file also needs the new entry still needs a look.

The test should set `Info` to false and `Direction` to true, then check that each keeps its own value. Because these are persisted user settings and `Save()` writes them out, the test must capture the original values first and put them back in a finally block. Otherwise it would leak state into other tests or into the user's settings.